The site proxies still keep the site's description (name, short description, info, address, GPS position) in an older helper object made of plain fields. The site manager feature has its own description model. Both the CXC site proxy and the remote-site proxy should use the site manager's description, so there is only one model behind the element paths, the web page title and the map link. Setting the name through its element path should put it at the head of the page title, and GPS values outside their ranges should still be rejected.

Today ProxySiteCXC builds a `DescriptionUser` with no arguments and reads and writes its members directly. ShortDescription, Info, the address parts and the GPS coordinates are plain strings or numbers. The element delegates return them as they are or assign to them. The latitude, longitude and altitude setters pass the field by `ref` into `SomeFunctions.TryParseAndWriteFloat` with their bounds: -90 to 90, -180 to 180 and -6000 to 6000. ProxyRemoteSite holds a `Helpers.DescriptionUser` the same way. The web content code reads `Name` and the coordinates straight off `ProxyS.TheDescriptionUser`.

I want the proxies to hold `Features.SiteMgr.DescriptionUser` instead. Each member there is a value holder. Its content is reached through `.Value`, and numeric members have their own `SetValue(string, min, max)` that returns a `SetValueCode`. So every getter becomes `.Value` and every string setter assigns `.Value`. Because the GPS values are no longer bare fields, the `ref` call into `TryParseAndWriteFloat` cannot stay. I let each coordinate parse and check its own bounds, keep the same limits, and turn the result into the bool that `TrySet` expects by comparing it with `SetValueCode.Ok`. I would rather use the holder's own setter than read `.Value` into a local, parse it and write it back. The holder should own its validation, and the round trip would also skip anything it does when its value changes. I construct it with a null argument because the proxies have no owner to hand it at that point. I still need to check what that parameter is for and whether null is accepted everywhere it is used.

The same change has to follow through the other users. ProxyRemoteSite's constructors need the new type. Its address copy from the main site has to copy `.Value` for City, Country, PostalCode, Province, Region and ZipCode, not replace the holders, so the two sites stay independent. `MyShortDescription` and the web page title compare against the default site name. The title should still leave out the default name while it is unchanged, now read as "Compas Site" from `Name.Value`. The map link in the web content formats `Latitude.Value` and `Longitude.Value` with the dot-decimal number format. It keeps its check that both are not "0". The element interface also gains translatable group and subgroup pointers, which the site manager's linkable collection probably relies on. Further callers across the project still need a search for `TheDescriptionUser`.

Edge cases: a GPS value out of range or unparsable must give a code other than Ok, and the old value must stay in place. I should confirm that `SetValue` leaves the value untouched on failure, as the old helper presumably did. Number formatting in the getters still uses `CompasStaticVars.TheNumberFormat`, so "45.5" should come back unchanged. The licence option on the GPS elements stays as it is.

There are elements in this file I am not touching in this pass, such as the ones between Street and Province and after Postal Code. They still need a look so that every access goes through `.Value`, or the build will fail.

A test should build the globals with no CAN drivers and start the default inventory. It should first check that the page title has no " - " prefix. Then it sets the site name through its element path ("site/1/description_table/description/2/value"), reads the same name back, and checks that the title now starts with the name followed by " - ". For the position, it should set latitude (element 31) to 45.5 and get Ok. Setting it to 95 must not return Ok, and reading it back must still give "45.5". That pins down both the bound check and the fact that a rejected write does not overwrite the stored value.